The expression-tree node that holds literal constants (numbers and text) is called `NBV`. The name says nothing about what it is, and that makes the parser, the visitors and the tree-comparison code hard to read. Rename it to something descriptive. Behaviour must not change.

The parser's token switch builds this node for three token types. For INT and FLOAT it wraps a `Number` parsed with `format_`. For STRING it wraps a `Text`. It is the same class in each case, and it holds any `Base` value, not only numbers. What `NBV` stands for is unclear, so I want a name that says it carries a constant value in the expression tree, and `ConstantExpressionNode` fits. I considered a number-specific name, but the STRING case rules that out.

This is a pure rename. I change the class declaration, its constructor and the instance it returns in `Create`. The base visitor's `VisitNumber` signature and its override in the parenthesis visitor need the new type. So do the type test and casts in the tree-comparison routine, and any other references the compiler reports. I leave `VisitNumber` named as it is for now. The existing parser and comparison tests should keep passing with no change in behaviour, including culture-dependent parsing through `format_`.